The message-handler pattern definition in the JADE generator has dead code and noise. RecognizePattern builds a one-element array that nothing reads. Casts to StarUML.IElement are applied to values that already satisfy that type. This matches clutter being cleaned up in the generator's other files. Remove it so the recognition logic is easier to read, without changing what gets recognised.

RecognizePattern allocates elemSet, an IElement array of length one, and stores elem in it. After that it only checks whether elem is an IUMLInstance and dispatches to RecognizeMessageHandler, so the array is never used. RecognizeMessageHandler passes (StarUML.IElement)elem into the MessageHandlerBehavior constructor, and SetParent casts obj.Classifier to IElement before calling recognitor.GetPatternByRepresentative. Since the code compiles with these casts and other call sites pass elements to GetPatternByRepresentative and pattern constructors without any cast, the parameter types probably already accept these values as they are. I still want to check the signatures and confirm no overload would bind differently once the cast is gone. If one did, the cast would be choosing it on purpose, and I would keep it.

I'm leaving the (APClass) downcast on the result alone, because that one narrows the type. I'm also keeping the `is StarUML.IUMLObject` branch as it is. Behaviour should be identical. A test would confirm that an IUMLObject still yields a MessageHandlerBehavior with PatternDefinition set. Its Parent should resolve to the classifier's pattern, including the JadeAgent case. A non-instance element should follow the same fallback as before.